The IAP button's attention-animation countdown is stored in a field called iap_csillanas_time in both UpgradeGUI and HUD. That name is unclear to anyone reading the code in English. Give it a clear name that says it holds the seconds remaining before the next animation, so the timer logic is easy to follow.

Today UpgradeGUI keeps a float iap_csillanas_time that starts at zero, so the first Update plays the animation at once. When the value is zero or below, Update plays animation 0 on btn_iap, but only if the button's controlState is NORMAL. Either way it resets the value to 5.0f, and every frame it subtracts Time.deltaTime. The doc comment already calls this "seconds until the IAP button's next attention animation", but the field name does not say that. I'm renaming it to iapAnimTimeLeft, which matches the comment and the camelCase style of fields like timeToHideWooHooFeedback.

This is a pure rename. The <= 0 check, the NORMAL-state guard and the 5-second reset all stay exactly as they are. HUD has the same field and the same loop, so I rename it there too, keeping the two consistent. Its initializer of 0 stays. I'll search the project for any other uses of the old name. Since behaviour doesn't change, compiling is the real check, and no new test is needed.